Each data class in the DASH converters overrides the XML writer output hook and the indented text output hook under a different name. Names include WriteContentXml, AppendContent, WriteString, CreateElements, WriteChildren and WriteOpenTag. This makes the serialization path hard to follow and to extend. The overrides should use one consistent name across the hierarchy.

In this class, WriteContentXml calls the base and then writes Conditions under "TestConditions". AppendContent calls the base and then appends Conditions indented at the same offset. Sibling classes do the same two jobs under other names: WriteString, CreateElements, WriteChildren, WriteOpenTag/WriteTagID, WriteXmlAttributes/WriteLxlActions and WriteAttributes/WriteIndentedAttributes. The base output methods are being unified under CreateXMLLayout, as an XmlWriter overload and a StringBuilder-plus-indent overload. So this class has to rename both overrides and both base calls, or it stops compiling. Overloading one name on the parameter type fits better than keeping two names, because the two methods already differ by signature.

Behaviour here stays the same. Base output comes first, then Conditions, and the text form still uses the unchanged offset. Other subclasses, and the reader-side renames to NextNodesHandler, move at the same time. A round-trip test should confirm that the XML output and the indented text output, including TestConditions, come out identical.